The parameter factory methods in this data-access class give their local variables misleading names. The at_id helper calls its parameter "orderParam", the index and sort helpers use "columIDParam", the name helper uses "typeNameParam", and the date helper uses "typeremarkParam". These names look like leftovers from some other class and have nothing to do with the columns they build. That makes the code harder to read and review. Each helper should use one neutral, consistent name. Behaviour must not change at all.

Each static helper in the region (at_idParam, at_indexParam, at_sortParam, at_nameParam, at_cdateParam) does the same three things. It creates a SqlParameter with a fixed name, type and, except in at_cdateParam, size, sets SourceColumn to the matching column, and returns the parameter. The only problem is the local variable name. "orderParam", "columIDParam", "typeNameParam" and "typeremarkParam" suggest orders, column IDs and type remarks, and those concepts don't belong to these at_ columns. Anyone reading them will think the helper builds something other than what it returns.

I'm going to call the local "param" in every helper. It is short, says only what the variable is, and matches the name already used for SqlParameter locals in other DAL code, such as the existence check that does "SqlParameter param = c_tidParam()". A name based on the column, like "atIdParam", would carry information that the method name and the "@at_..." literal already give, and it would drift again the next time someone copies a helper as a template. The sibling parameter-factory class for the a_ columns has the same leftover names, so I'm renaming those locals to "param" too. Nearby DAL classes also get similar tidy-ups: "reslutCount" becomes "count", "sqlErpTran" becomes "tran", and "count" becomes "result" where it holds an ExecuteScalar return value.

The change only touches variable names inside method bodies. Parameter names, SqlDbType values, sizes (16, 4, 50) and SourceColumn strings all stay exactly as they are. Nothing public changes, so callers need no edits. No new test is needed beyond the existing build. If there are tests, they should confirm that each helper still returns the same ParameterName, type, size and SourceColumn.